Two image-loading loops create a FileInfo object that is never used. The config save handler copies txtcontentkey.Text into a local variable that only feeds one call. These leftovers add noise and probably raise unused-variable warnings. The code should be tidier, with identical behavior.

There are two loops that load images. One runs over ofd.FileNames and the other over filePath entries filtered to "jpg" or "png". Each builds a FileInfo named fi right before calling System.Drawing.Image.FromFile, and nothing in those blocks reads fi afterwards. Constructing a FileInfo does not open the file, so dropping it changes nothing observable. In btnconfigsave_Click, strValue only holds txtcontentkey.Text until mproc.Set("keyvalue", ...) uses it. Passing the text straight in reads it just after the MProc is constructed instead of before, so the update to keyconfig gets the same value.

I am deleting these rather than finding a use for them, because no nearby logic needs file metadata. I should still check that the rest of each block does not reference fi or strValue, or the build breaks. A behavioral test adds little here. A clean compile without the warnings, plus a quick check that saving the config still writes the text-box value, is enough.